The calendar sync tool misbehaves in two ways. When usernames, the GroupWise server or the Google calendar name are missing, it prints the usage text but still exits with 0, so scripts and the runner think it succeeded. When settings are saved again without passwords (-sps=false), the new, shorter content does not fully replace the earlier saved file. That file should hold only the new content. A verbose run whose output is captured should also complete cleanly.

The settings file written by SyncJobCalendar.exe is read back with Program.ReadConfigurationFile, and slot 2 seems to hold a password. When a run without saved passwords follows one with them, the content written is shorter. The test I plan requires that the file then has exactly 6 lines and that slot 2 reads as null. My guess is that today's write overwrites the file in place without truncating it, so the tail of the longer earlier content survives and still gets read back. I would rather replace the file whole, with truncating or full-file writes, than try to blank out individual fields. Blanking fields would still leave stale trailing lines. The missing-settings path already prints "Usernames, Groupwise server hostname and Google Calendar name are non-optional settings." and the usage text. It just needs to return 1 instead of 0, and both messages must stay, because the test still checks for them.

I also want the first sync to run with -v while its output is captured by Sandbox.Run. The Google calendar reader writes a progress percentage and then moves Console.CursorLeft. That probably fails when output is redirected, so it should print progress only when the output goes to a console. The tests should pin the exit code of 1, both messages, the 6-line count, the null password slot, and a zero exit for the verbose captured run.